Some of the section comments in the statistics code are numbered, like "1단계: 그리드 데이터 수집" and "2단계: 데이터 배열 생성". The step numbers add noise and make the comments harder to keep correct as sections are reordered. I want plain descriptive section headers with no behaviour change.

The method builds its statistics in blocks marked by banner comments. The first two carry step labels: "1단계" before the grid data collection into yearCount, monthCount and yearByCategory, and "2단계" before the array building that starts from yearLabels. The numbering doesn't help a reader. It does tie the comments to an order, so if a block is inserted or moved later, the labels go stale. Dropping the "N단계:" prefix and keeping the descriptive Korean text gives the same navigation aid without that upkeep.

This is comment-only. The dictionaries, the todayInt parsing, the quarterlyCount initialisation and the sorted-year note stay exactly as they are, so there is no behaviour to test beyond a clean build. The same tidying is underway elsewhere: ✅ markers are being stripped from the SMS code and loose #region blocks are coming out of Form_DM_Label. I'll also check for any further step-numbered banners later in this method so the style stays consistent.